Shipping methods that go through Hermes HSI cannot keep their Hermes-specific settings today. The shipping method configuration has nowhere to store the returns account, the parcel size class, the delivery options (express, dangerous goods, compact parcel, evening delivery, no delivery to neighbours), SMS notification, the enclosed return with its two references, or the digital sales customer flag. The Hermes settings form needs to load these values for a method and write them back when the user confirms. The returns account must come back as the stored account itself, not as a bare number.

The configuration model stores each setting of a shipping method as a key and a value, one row per setting, under the name of the property. Helpers such as GetBool, GetInt, GetString and SetBool read and write the Werte dictionary. The model already implements the Internetmarke V2 and DHL Express property interfaces. It has a lazily loaded _shipperAccount for the sending account. Nothing holds the Hermes HSI settings yet, so the new Hermes settings control and view model have nothing to bind to.

I add a Hermes interface, IHermesHsiProperties, and have the model implement it. This follows the pattern of the DHL Express and Internetmarke interfaces. Each carrier's form sees only its own slice, and storage stays in the one key/value table, with no new columns. The interface holds the size class, IsExpress, DangerousGoods, CompactParcel, EveningDelivery, IsDigitalSalesCustomer and the two BeilegeReturnReference strings. Four settings are probably not Hermes-only: the returns account, NoNeighbourhoodDelivery, UseSmsNotification and EnclosedReturnEnabled. I put those on ICylatroShippingConfigurationModel itself. The doc comment there ties the returns account to IsEnabledForReturn.

The returns account gets the same handling as the sending account. The stored value is the tShipperAccount key. The getter loads the account lazily into a new _returnServiceShipperAccount field, and only when the stored int is greater than 0. If fillFromDB fails, it returns null instead of a half-filled object. The setter caches the object and writes value?.Id. Clearing the account therefore writes null into Werte. I should check that the repository then removes the row or stores it as empty, rather than failing.

The size class is an enum stored as its int in invariant culture. A missing key maps to 0. I need to confirm that 0 is a sensible default member of HermesHsiSizeTypes. The reference strings are written straight into Werte. Booleans use the existing SetBool, so their format matches the other flags, for example the "True" already stored for IsEnabledForReturn.

Other parts have to change with this. The Hermes view model and controls map these properties. The "other settings" control binds the returns-account selector, the SMS checkbox, the enclosed return and its references, and the digital sales customer checkbox. The account picker has to separate returns accounts from sending accounts, probably by nAccountType. Any other implementer of ICylatroShippingConfigurationModel, such as test fakes, now needs the four new members.

A test should load a method whose stored rows include kShipperAccount 4, IsEnabledForReturn True, ReturnServiceShipperAccount 6, HermesHsiSizeType 2 and UseSmsNotification True. It should assert the following. The returns combo lists only the returns account and shows "Hermes Retouren". The SMS checkbox is checked. Entering 40 x 30 x 10 cm classes the parcel as S. Confirming with OK writes the remaining settings back under their property names, with the account saved by its key.